The Rigidbody2D blocks decide whether the body is null by comparing a bool against a local `assertionChk` that is always true. This makes a simple null check hard to read and easy to misread. Each block should test the check directly, with behaviour unchanged.

Right now `In()` casts `Rigidbody2DIn.Value` with `as Rigidbody2D` and stores `node != null` in `check`. It then branches on `check == !assertionChk` and `check == assertionChk`, where `assertionChk` is a local set to true just above. The constant adds nothing. You have to work out the truth table to see that the first branch is "no body" and the second is "body present". So I drop the local and write `!check` and `check`. That keeps the same branch order, the same error message "Rigidbody2D is NULL", the `Error` trigger and the early return. I keep `else if (check)` instead of folding it into a plain `else`, so the structure stays familiar and any code after the if-chain is left alone.

The same pattern appears in the other Rigidbody2D getter and setter blocks, and I clean them the same way. Others probably share it too and still need a look. A test should pin down two cases. A null or non-Rigidbody2D input fires Error, sets the message and leaves the output unwritten. A valid body writes the output, here the boxed `drag`.